Reopening a GAR that was sent earlier does not restore its people list faithfully. Passengers added after it was sent can still appear. Reloading a saved GAR should show exactly the crew and passengers it was sent with, so that a resubmission does not list the wrong people.

The round-trip test sends GARs for G-ABCD, then opens review and checks that the reloaded form shows aircraftreg G-ABCD, depfield EGKB and "[0] John Smith#Pilot/skipper". It never checks that nobody else is on the list. My guess is that loading a stored GAR writes its people into the in-memory crew (myCrew) on top of whatever is already there, instead of replacing it. Anyone added to the current form would then survive into the reloaded one. The loader probably needs to reset the crew arrays before filling them, rather than having the UI filter entries, and I still need to check that path.

To expose this, the test adds Anna Jones after the last SendGar, using a machine-readable passport line, and confirms she appears as "[1] Anna Jones". Only then does it change the registration and open review. The review still has to list 4 rows, so an extra passenger must not add journeys. After reloading, the test pins peoplepedit at 1 row with John at index 0.